When an article is created in a store for a critmod (model criterion) that already has sale prices in another store, the new article does not pick up those prices. The sale for that season then shows no price for it in the new store, even though the store takes part in the same sale. The wanted outcome: once deferred processing is done, the new article gets the critmod's sale prices (p1, pvs1, p2, pvs2) for every sale season its store belongs to. A store outside the season gets nothing. The behaviour also needs a regression test.

The setup is a critmod with one article in store m that already has a soldeprix row under season s. Stores m and m2 are both attached to s through soldemagasin; m3 is not. Creating the same critmod and size in m2 or m3 through InstArticle or InstArticleSansPrix makes a new article. Nothing in the test's setup gives that new article a soldeprix row, so the creation path has to produce one for m2. The production side, probably the handling of article creation in the job processing, still needs a look to see where the copy belongs. The sale price has to follow the critmod into every store that shares the season, tied to that store's own soldemagasin. It must not be copied blindly from the source row, which points at m's soldemagasin.

The check belongs to the deferred stage. The test queues both instructions in one job with RepDaemonBase.NewJob. It then polls operations, up to 100 times with a 100 ms sleep, until no row is left with flag & 14 set and flag & 1 clear. Asserting right after F.Job would be racy, because the copy is expected only once the pending operations are finished.

The edge cases I want pinned down are these. The m2 article's row must carry p1 30, pvs1 28, p2 50, pvs2 20, and it must sit under no_soldemagasin m2, not m. Its pva must read 40, the value from the source article. m3 is outside the season and was created with InstArticleSansPrix, so the article must exist there (count 1) but have zero soldeprix rows. That keeps the copy from spreading to stores that are not in the sale.

The test reuses BusinessFixture.No with offsets 120–125 so its ids do not collide with other tests. It builds the minimum chain for an article: magasin, libtaille, modele, critmod. It reads the prices with one concat_ws query joined through article on no_article and filtered on no_critmod and no_magasin, so a missing row or a wrong soldemagasin fails clearly.